The guess screen's segment fragment for the quaternary base, like several other screens, finds its layout, views, dimensions and animations by raw integer resource IDs instead of by name. Those numbers are assigned at build time and can shift whenever a resource is added or removed, so the fragment can silently inflate the wrong layout, return null views or play the wrong animations. Nobody can tell what a bare number refers to either. Every resource reference here, and in the other affected screens, should resolve by name, so it stays correct across resource changes and can be read.

Right now this fragment calls inflater.Inflate with a bare integer and fetches its views with FindViewById<TextSwitcher> on more bare integers. It also passes literal numbers to Resources.GetDimension and to TextSwitchHelper's initTextSwitcher and applyAnimations. These IDs are assigned each time the resources are compiled. Adding a drawable or a string anywhere in the project can renumber them, and that would break this code without any compile error. FindViewById would return null, or the fragment would inflate some unrelated layout. The same kind of literal appears in the base segment fragment, the discount dialog, the command that starts an activity with OverridePendingTransition, and the leaderboard lookup in the Google Play Services helper, so the fix has to go across the project.

The obvious alternative is to keep the numbers and add a comment or a local constant beside each one. That only documents the fragility and does nothing about it. The named fields on the Resource class are kept in step with the resource files by the build. Using Resource.Layout, Resource.Id, Resource.Dimension and Resource.Animation means any rename or removal shows up as a compile error instead of a runtime crash. I also don't want a local wrapper constant, because it would just repeat those Resource fields.

The real risk is mapping each number to the right name. In this fragment that means the layout SegmentFragmentQua, the two digit switchers segmentDigit0 and segmentDigit1, the result switcher segmentResult, the dimension medium_letter_size, and the animations fade_in, fade_out, push_inside_top and push_outside_bottom. The two digit IDs are adjacent numbers, and the first one added to qatViews is the larger of the two. I need to confirm against the current resource table that this first one really is segmentDigit0. The order of qatViews probably decides which digit each switcher shows, so swapping them would display the quaternary digits reversed with no error at all. The animation pairs matter in the same way. initTextSwitcher takes the fade pair, applyAnimations in InitGui takes the push pair, and at steps 0 and 8 the result switcher goes back to the fade pair. Each literal has to become the name that matches its current value, not the name that seems most plausible.

The base fragment's InitGui sets up segmentResult with a different dimension, medium_text, and may override its animations with alpha_show and alpha_hide when INPUT_METHOD is 1. That has to stay consistent with this subclass. The subclass calls base.InitGui first and then configures only its own digit switchers, and that order stays the same. The step logic is also unchanged. Step 0 clears the result. Step 8 writes CORRECT_VALUE formatted with "#,0" and stores the unformatted value as GUESS_RESULT. Other steps prepend "sum2 x sum1 + " to the existing text. Only the way the switcher is found changes.

Beyond this file, I still need to search the rest of the project for any remaining integer literals passed to Inflate, FindViewById, GetString, GetDimension or OverridePendingTransition. Every one of them carries the same hazard, and leaving even one behind defeats the point. Strings such as the leaderboard IDs are worth extra care, because a wrong string there would probably post scores to the wrong leaderboard instead of crashing.

A test should pin the behaviour and not the numbers. It should create the fragment with a valid GUESS_VALUE_FULLSTATUS, check that the view inflates, and check that both digit switchers and the result switcher are non-null, with the digit switchers in the expected order. It should then drive the explain steps: the result text is empty at step 0, and at step 8 it equals the formatted correct value. A build after adding a dummy resource would show that the references survive renumbering.